Two registry-reading spots in the update helper use local variable names that mislead. The block that reads the "OSType" value from SOFTWARE\DorneBex calls its key handle as if it had to do with system restore. The generic value-check routine calls its base key "hklm…" even though it opens whatever hive the caller passes. Readers could wrongly assume these paths are tied to HKLM or to system restore. The names should match what each variable actually holds. Behaviour must not change.

In the image-prefix code, the key under Registry.LocalMachine for "SOFTWARE\\DorneBex" is held in sysRestRegKey. It is opened read-only, and its "OSType" string, if present, replaces the default "MesaPro" prefix. Nothing there touches system restore, so the name is probably left over from copied code. I'll rename it localMachineKey, which says where the handle comes from. In the later routine, RegistryKey.OpenBaseKey(hive, RegistryView.Registry64) opens whatever `hive` the caller supplies, and the comments say this is about the 64-bit view. Yet the variable is called hklmLocalKey, which suggests it is always HKEY_LOCAL_MACHINE. baseKey is accurate for any hive.

I'm keeping the fix to renaming only. Leaving the names alone means the next reader keeps misreading them. Restructuring the code, for example wrapping the second routine in using blocks instead of the manual Close/Dispose in the finally-style cleanup, would make the change harder to review and could alter disposal order. Every use of each variable has to be renamed together: the null check, the OpenSubKey call, the GetValue call, and the cleanup that closes, disposes and nulls baseKey. Any missed use would fail to compile. The locals named `key`, which hold objects, stay as they are. I should still check the rest of the file for a similar copied name in other registry helpers.

Behaviour stays the same, so no new test is needed. Existing checks should still pass: the OSType override of "MesaPro", and a missing key returning false or not-found for a non-HKLM hive.